When the users config file exists but is corrupt or truncated, it is quietly read as if there were no users. The app can then start from defaults and save over the real file, losing every account and permission. An unreadable file should be reported as an error, not treated as empty.

Today the storage's fetch wraps the read and parse in a try/catch. On any exception it writes a debug line with the key and message, then returns default(T). That is the same result a caller gets when the file is missing. So a half-written UserConfig.json looks exactly like a fresh install. Whatever runs next probably fills in defaults and saves them over the damaged file. Checking for null at each call site cannot fix this, because the callers cannot tell the two cases apart. The fix belongs in the catch: keep the debug log, then rethrow instead of returning default.

Callers of Fetch that relied on errors being swallowed still need a look, since some may now need their own handling. A missing file should probably still give default. The test should build a JsonFileStorage in a fresh temp folder and write truncated JSON into UserConfig.json. It then asserts that Fetch<UserConfig> throws some JsonException, and cleans up the folder afterwards.